On devices whose regional settings use a comma as the decimal separator, such as German, the type-one level builder misreads the level tables. Those tables are always written with dot decimals. As a result, positions, rotations, scales and the demo camera's field of view come out wrong, or the number parsing throws, and the level is broken. The same level should build identically whatever the device locale: a position stored as 5.2 in a table must place the object at 5.2 on a de-DE device too. This matters because players outside dot-decimal regions currently get unusable levels.

The generator reads each level table row by row. For every object row it pulls columns 2 to 4 as position, 5 to 7 as Euler rotation, and 8 to 10 as scale, and turns each into a float with a bare float.Parse on the cell string. This happens in several places: the zoom transform after the "END" row, the row after it, the demo camera row (which also reads column 1 as the field of view), the demo object children, a second camera block further down, and the recursive child builder that sets localScale, localPosition and rotation. The same nine-parse pattern is repeated in each of these.

A bare float.Parse uses the thread's current culture. The table data is plain text with dot decimals, so under de-DE "5.2" is not read as five point two. Depending on the value, it either becomes a different number, because the dot is treated as a group separator, or it fails to parse. So the bug depends on the locale, not on the data. It never shows on an English machine, which explains why it has survived.

The fix is to parse every numeric cell with CultureInfo.InvariantCulture, which matches how the files are written. One alternative is to set CurrentCulture globally at startup. I reject that because it would change formatting elsewhere in the game, for things the player should see in their own locale, and it hides the dependency. A second alternative is to pull the nine parses into a helper, since the pattern clearly repeats. That would be a nicer cleanup, but it is a larger reshaping of this code. For now I keep every call site as it is and only pass the culture, so each place reads exactly as before apart from the parse. I add the System.Globalization using so the calls stay short.

I have to catch every float.Parse in the file, including the field-of-view read on the demo camera row, or one stray call still breaks on comma locales. The child-count column is read as the fov only on that camera row. Elsewhere it may be parsed as an int, and integer parsing of plain digits is not culture-sensitive in the same way, though I should still check whether any int.Parse there sees signs or grouping. Negative values such as "-90.5" parse fine under invariant culture. Other builders for other level types probably parse the same way and need a look too, but this class is what the type-one levels use.

The test should pin the behaviour down by switching CurrentCulture to de-DE, building a type-one level, and asserting a known object's position. For level 2, that is sp1 at (5.2, 2, 16). 5.2 is a good choice because it carries a real fraction, which a comma locale would misread. The test must restore the saved culture in a finally block so other tests are not affected.

Behaviour on invariant or en-US machines stays the same, since those cultures already used the dot. The only observable change is that comma-decimal devices now get the same transforms as everyone else.